A postage band in the business layer today carries only its own key. It says nothing about which delivery method it belongs to, what range it covers, or what flat price it charges. Its weight bands and any per-country flat prices cannot be reached through it. Checkout and admin code need to read and edit a band's minimum, maximum and lump price (with and without VAT). They also need its delivery method and its weight bands, and they need to resolve the lump price for a given delivery country, which overrides the band's default when present.

Right now the postage band business object is a bare shell. Its attributes class holds only IDPostageInterval, and the object exposes nothing else. Callers that want to price a shipment by band have no way to get the band's range or price, and no way to walk from a band to its delivery method or its weight bands. So the object needs to carry real data and the relations that go with it.

I'll add the attribute fields first: IDDeliveryMethod, Minimum, Maximum, LumpPrice and LumpPriceWithVAT. Each defaults to int.MinValue, the sentinel this layer uses for "unset". The editable ones become properties that call CheckAttributes in their getters and SetAttrribute in their setters, and they are marked with ExchangeAttrs(true) so they take part in exchange like the other objects' attributes. IDDeliveryMethod stays read-only. It changes only through the DeliveryMethod reference property, which uses GetPropertyValue and SetProperty so the foreign key and the cached object stay in step. WeightIntervals is a lazily created WeightIntervalCollection, built with this band as owner.

Per-country pricing is the part that needs care. A band may have a PostageIntervalLumpPriceToCountry row for a country, and it may not. The constructor for that row throws EdbItmNotExists when the row is missing. I'll wrap that in a private helper that returns null in that case, and also returns null when the band itself is unsaved (IDPostageInterval is int.MinValue), since there is nothing to look up then. GetPriceForCountry and GetPriceWithVatForCountry return int.MinValue when there is no row, which matches the sentinel convention. That is more useful to callers than a thrown exception for the common case of a country with no override.

GetLumpPrice builds a CalcPrice in the delivery method's BasicPostageCurrency with the given VAT rate. It takes the country row's price when one exists and falls back to the band's own LumpPrice and LumpPriceWithVAT otherwise. A null delivery country goes straight to the band's price. I considered pushing this fallback onto callers through the two country getters, but then every caller would repeat the sentinel check, so a single method is cleaner. It does touch DeliveryMethod unconditionally, so a band without a delivery method would fail there. That should not happen for saved data, but it is worth knowing.

Saving needs an override. When a new band is inserted together with a new delivery method, the method's key only exists after it has been saved. So on INSERTED I copy _DeliveryMethod.IDDeliveryMethod into the attribute before calling base.SaveAttrs. After the band is stored, I save the weight band collection if it was ever loaded, so children get the band's key. I need to check that the delivery method really is saved before the band in the save ordering; the summary comment assumes it. The new usings for the exceptions namespace and PriceModule bring in EdbItmNotExists and CalcPrice.

Tests should cover these behaviours. A country with an override row returns that row's prices, both from the getters and from GetLumpPrice. A country without one gives int.MinValue from the getters and the band's own lump prices from GetLumpPrice. An unsaved band gives int.MinValue without touching the database. Inserting a band alongside a new delivery method stores the right IDDeliveryMethod. Weight bands added to a new band are saved with its key.